Several backup tests build a ServerBackupService by hand, repeating the same Raven DocumentStore and file-server URL setup each time. This duplication makes the tests noisy and pulls Raven client references into files that only test backup contexts. They should share one way to get that service.

Right now the failing-file-server test builds its service inline. It creates a RavenDatabase over a DocumentStore pointed at server.Host.RavenUrl and passes a loopback URL for silent.Port with a null last argument. Two other tests in ServerBackupServiceTests repeat that construction with server.Port. The only thing that changes between them is the port the backup files are served from. So I'll add a helper in ServerBackupServiceTests that takes the HostedServer and a file-server port, next to the existing factory that uses server.Servers(). Every inline copy will then call it. That lets this file drop its Raven.Client.Document and Sollavo.StorageServices.Raven usings. I should probably check that nothing else in the file still needs them.

The port has to stay a parameter. This test deliberately points at the silent server's port, one that may not listen, so that backup fails with HttpRequestException. The other two use the server's own port. I'm not changing any behaviour, so the existing tests are the check. The HttpRequestException assertion should still hold, and the queue tests should see the same pending and skipped outcomes.